The value-returning wrapper methods unbox a native result with a cast to IntPtr placed in front of a value that is probably already an IntPtr. In WeGameUserComponent this appears in every bool-returning wrapper, and the same pattern runs through many other classes. The extra cast adds noise, makes these lines look as if a real conversion happens, and probably triggers redundant-cast warnings. I want these unboxing returns tidied so they read plainly. Every method must return exactly what it returns today, and the exception check must still run before any read.

Each bool-returning method in WeGameUserComponent follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and then reads the result with *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr). The methods involved include AsyncInviteUsers, AsyncCancelAllInvites, AsyncShowChatWindowWithFriend, AsyncShowUserHomepageWindow and AsyncGetUserLimits. The comments around these reads say the runtime hands back a boxed object and that the bool is read from the unboxed payload. Those comments stay accurate.

The part I'm questioning is the (IntPtr) in the middle. Other classes in the project probably show what il2cpp_object_unbox returns. There, ((IntPtr)IL2CPP.il2cpp_object_unbox(intPtr)).ToPointer() can simply become IL2CPP.il2cpp_object_unbox(intPtr).ToPointer(). That only compiles if the call already yields an IntPtr, so the inner cast is an identity conversion. The real work is the explicit conversion from IntPtr to bool*, which C# allows directly in an unsafe context. Dropping the middle cast therefore shouldn't change the emitted code, only how the line reads.

I'll make the smallest edit at each site and keep the form direct: *(bool*)IL2CPP.il2cpp_object_unbox(intPtr). For the sites that use ToPointer, I'll keep that call and drop only the wrapping cast. I won't route all of these through a shared unboxing helper. That would change the call structure in many places, and all I want is to remove noise. I'll also leave the dereference inline rather than moving it into a temporary variable, so each method keeps its current shape. In some other classes only the cast goes and a pair of parentheses around the call is left behind. That is harmless, and I won't chase it beyond what the compiler needs.

Ordering matters and has to stay exactly as it is. RaiseExceptionIfNecessary must still come before the unbox, as the comment in the first method insists. That line is untouched, and only the return expression changes. The concern that a zero result leaves nothing to unbox is a behaviour question separate from this cleanup. This edit doesn't touch it either way, and I won't add or remove any checks here. The same read pattern exists for other payload types elsewhere, including uint, int and float. The cast goes the same way there, and the pointer type that decides how many bytes are read stays as it was.

This isn't limited to one class. The same line appears in UICtrlRule, IRailFile, VerificationMgr, ED_HUDNewTextInfo, ASBaseShoot, CRule11084 and others, including a fully qualified UnhollowerBaseLib.IL2CPP variant. I'll apply the change everywhere it occurs so the project is consistent. Then I'll rebuild to confirm that every site still compiles. If any site fails, its call returns something other than IntPtr, and it needs a closer look rather than a blind edit.

The point to pin down in testing is that results are unchanged. A test should call a bool wrapper, such as one of the WeGameUserComponent methods, against native implementations returning true and then false, and check both come back as before. A second case should confirm that a native exception is still raised as a managed exception before any read happens. Numeric variants deserve a quick check with a known value so the width of the read is proven intact. A build with warnings enabled should also show the redundant-cast warnings gone at these sites.